On the train screen, the two default stations pre-filled into the fixed station slots, the first one and "BD" in the second, carry only their code and name. Their city is missing. These defaults should also carry the city, so anything that displays or uses it works before the user picks a station.

The loop over ListDataKereta.Items finds a matching station for slot 0 of ListDataKeretaFIX. It also finds the one whose KodeStation equals "BD" for slot 1. For each match it copies only KodeStation and NamaStation into the fixed slot. KotaStation exists on the source items, but it is never carried over. So the default entries have an empty or stale city, while a station the user picks probably has all three fields filled. My fix is to copy KotaStation alongside the other two fields in both branches. That keeps the existing field-by-field style rather than replacing the slot item wholesale. Assigning the whole item would share references between the two lists, and it might drop any other state the FIX items hold.

Edge cases: if no station matches, the slot keeps whatever it had before, same as today. A test should load a station list containing the slot-0 match and "BD". It should then check that ListDataKeretaFIX.Items[0] and Items[1] each have code, name and city equal to their source entries. Whatever reads KotaStation from the FIX list still needs a look to confirm it now gets the value.